In FillStructThrift and FillStructThrift_V1, each method opens with an "' initialise" comment, but the line after it is the first field copy, not any initialisation. The comment misleads anyone reading these late-bound fill routines. It should be cleaned up so the comments describe what the code really does.

Both FillStructThrift (marked Obsolete in favour of FillStructThrift_V1) and FillStructThrift_V1 take pTARTPURCHStruct ByRef As Object. Each starts with "' initialise" and then assigns fldSupplierPointerTable. Nothing is reset or created there, so the comment is wrong. The comments that follow already state the real behaviour: members are late bound by name, a missing member throws MissingMemberException, and fields assigned before the failure stay written. For V1 they also name the fldDiscountCodeSuppl and fldDummy30 fields the target must expose. A reader who sees "initialise" could expect the target to be cleared first, and that clashes with the partial-write warning.

I could rewrite the comment to say "copy fields", but the block below already explains the copying well, so I'm just deleting the line from both methods. Behaviour stays exactly the same, so no test change is needed. Other files may have the same stray comment, and that probably needs a look.